A growing Jak blast that hits a wall can end the step overlapping it. The wall check uses the blast's current size, and the blast is larger by the next step. Blasts should stop cleanly short of walls at the size they will have next, never touching or sinking in.

Right now the sweep uses `thickness` as its radius. That is the blast's size at the current age. The blast grows with age, so after `next` is committed the following step checks a bigger sphere, and that sphere can already reach into the wall it just stopped at. I want the sweep to use the size the next step will have, which is `JakBlast.Radius(Age + seconds) * 0.1f`. I'm not just padding `thickness`, because a fixed margin would not follow whatever curve `Radius` uses.

There is a second problem. The sweep begins a `Skin` behind the origin, so `wall.distance` is measured from `start`, not from `origin`. Subtracting one `Skin` therefore leaves the blast touching the hit point instead of a skin short of it. Subtracting `2f * Skin` fixes that, and `Mathf.Max(0f, ...)` still clamps a hit inside the skin to no movement. I should check that the 0.1 factor matches how `thickness` is computed elsewhere. A test should grow a blast toward a wall over several steps and assert that its next-step sphere never overlaps the wall.